When the daily streak reward popup closes while its token count-up is still running, the animation keeps going and writes to a label that has already been torn down. This can throw errors. Closing the popup should stop the count-up cleanly. The deposit total count-up elsewhere has the same problem.

The popup starts a DOTween.To tween that counts totalAmount up to m_TokenReward over 0.5 s per consecutive day. Its OnUpdate writes into m_Content.BankedTokenAmountLbl. DisposeSelf removes listeners, unhooks HandleOnAppPaused and nulls m_Content. Nothing stops the tween, though. If the popup closes early, say on day 3 inside the 1.5 s roll, the next OnUpdate dereferences a null m_Content.

I could store the Tween in a field and kill it. Tagging it with SetId(this) and calling DOTween.Kill(this) in DisposeSelf is simpler, and it also catches any other tween this view may later tag. I kill before m_Content is set to null. Kill without complete means OnComplete won't fire, which is what I want. The deposit count-up view gets the same treatment. A test should open the popup with several streak days, dispose it mid-count, and assert that no exception occurs and no tween with this id remains.